User status changes currently go out as presence events named after the status, such as UserStatusChangedInMeeting. Consumers of presence events expect the presence vocabulary instead: online, entering a meeting, do-not-disturb. Status changes should be reported with those events so downstream presence handling interprets them consistently.

MapToPresenceEventType in UserStatusService switches over UserStatus and returns a PresenceEvent member. Unknown maps to UserStatusChangedUnknown, InMeeting to UserStatusChangedInMeeting, and DoNotDisturb to UserStatusChangedDoNotDisturb. Any other value throws ArgumentOutOfRangeException. Those "UserStatusChanged*" members just echo the status names. The fix is to point each status at the matching presence member: Unknown becomes Online, InMeeting becomes EnterMeeting, and DoNotDisturb becomes Dnd. The throwing default stays as it is. Treating Unknown as Online is a semantic choice. I'll keep it, because an unknown status here means no special state.

I need to check that PresenceEvent has Online, EnterMeeting and Dnd, or add them. If the old UserStatusChanged* members become unused, I should remove them. I also need to search for anything that still switches on them, such as handlers or serialization that persists event names. A unit test should pin down each of the three mappings and confirm that an undefined UserStatus value still throws ArgumentOutOfRangeException.